Two problems affect reading metrics back from a session. First, some counters come back with an empty (null) name in the timestamp-grouped results, because their stored ID does not match the ID in the metric metadata. Second, whether current in-memory counter data is returned depends on the server's time-zone offset: at UTC+0 it is never returned, while on machines ahead of UTC it is. Every counter should carry its name, and behaviour should not depend on the time zone.

Right now the grouped result maps each `CounterData` to a name by matching `counterdata.CounterId` directly against `meta.Id` in `metrics`. For counters whose stored ID differs from their metadata ID, `FirstOrDefault` finds nothing, so the pair gets a null key. The session already keeps `countersIDMap`, which probably maps stored counter IDs to metadata IDs. So I translate the ID through that map before comparing. If the ID is not in the map, I fall back to the raw ID so counters that were never remapped still resolve as before. I wrap this in a small private helper that uses `TryGetValue`, so a missing key never throws. A test should pin down two cases: a remapped counter gets its metadata name, and an unmapped counter keeps its own name.

In the in-memory path under the `_countersIndex` lock, `now` comes from `DateTime.Now` and, after subtracting `_inMemoryInterval`, is compared with `>=` against `DateTime.UtcNow`. That mixes local time with UTC, so the outcome depends on the time-zone offset. I switch `now` to `DateTime.UtcNow` and flip the comparison to `<=`. With both readings in UTC and `now` taken first, the condition holds whenever the interval is non-negative. That means `GetCurrentData(true)` is effectively always reached, whatever the offset. I rewrite the comment to match. A test should check that the same current data comes back regardless of the configured time zone.